The ExecSQL test only inserts a plain hex id, so nothing checks that a colon inside a quoted SQL literal reaches the MariaDB data source unchanged. We want that guarded through the real endpoint, because the `:NAME` parameter rewriting must never touch quoted text.

Today `ExecSqlRunsOnTheNamedDataSource` posts an INSERT through Development.ashx with a fresh `Guid` in "N" form as `F_ID`. It then reads `F_STATE` back with `site.Sql`. The data service rewrites `:NAME` parameters for MariaDB in `ToMariaDB` and skips text inside quotes. A hex id has no colon, so a bug in that quote handling would go unnoticed. I will prefix the id with "id:" so the literal holds a colon right before a name-like run of characters, the exact shape the rewriter must leave alone. The lookup by that id then proves the row kept its literal. I will also rename the test to say this.

I trim the guid to 20 characters so the whole id stays short. That is probably needed to fit `F_ID`, but the column width still needs a look. Exercising this through the endpoint, not a direct call, lets `ToMariaDB` become private. Separately, the view-state round trip repeated in the web tests can move into one `PostBack` helper on the client.